Several model classes, including CombineSources, leave their child collection fields unset until something fills them. Code that asks an object that has not been filled whether a collection is empty, or asks for the collection itself, can hit null and fail. Every child collection on these objects should be a valid empty collection from the moment the object exists. Separately, CombineSources refers to its collections through numbered slot names that do not say which collection is meant, which makes the code hard to read and easy to get wrong. Those references should say what each collection is.

In CombineSources, _sources, _joins, _calculatedAttributes, _filters and _sorts are declared with no initial value, so they start as null. Several members assume they are set. ChildCollectionIsEmpty calls Sources.IsEmpty(), Joins.IsEmpty() and so on. TryGetChildCollection hands back the raw field. The collection-replacement switch starts by calling DebugExtensions.MustBeTrue(_sources.IsReadOnly) when the CollectionsContainingSystemObjectAreNotReadOnly feature is off. Only the merge-order code guards against null, with checks like "Joins != null". If any of the others runs before the collections are populated, it probably dereferences null.

Some fields already avoid this. _activityActions, _processActions and _eventFilters in other classes are initialized with Collections.EmptyCollection<T>(). I want to apply that same pattern to the fields that still lack it. In CombineSources, the collection fields get Collections.EmptyCollection<T>() or Collections.EmptySequence<T>(), matching whether each is an ISSCollection or an ISSSequence. The same goes for the sibling classes that hold arguments, placeholder arguments, activity outputs and callbacks, process inputs and outputs, reference activities, theme values, metadata, switch conditions, and reference web block parameters and widgets. I could add null checks at every call site or create the collection lazily in each getter. Both would spread guards through generated-looking code and still leave TryGetChildCollection returning null to callers. An initializer fixes the problem once at the field.

One thing I need to check is the read-only assertion in the replacement switch. When the feature flag is off, it expects the current collection to be read-only before it is swapped. An empty collection from Collections.EmptyCollection or EmptySequence is probably read-only, and the existing initialized fields suggest the setters already cope with it, but I'll confirm that. The "Joins != null" style checks in the merge method can stay. They become redundant, but they are harmless, and removing them is not needed for this fix.

The second part is naming. CombineSources switches on CollectionIndex.OrderedLeftRightCollection1, 3, 4, 5 and 6, with no 2. It is unclear why the numbering skips. I'm replacing these with Sources, Joins, CalculatedAttributes, Filters and Sorts in AcceptsKindInCollection, TryGetChildCollection, the replacement switch, ChildCollectionIsEmpty and the merge-order checks. The mapping has to stay exactly as it is: 1 to sources, 4 to joins, 3 to calculated attributes, 5 to filters, 6 to sorts. That matters because the order in the switches does not follow the numbers, so a careless rename would silently cross-wire collections.

Those names have to exist on the CollectionIndex enum. I still need to look at how that enum is defined and make sure each new name resolves to the same underlying slot as the numbered one it replaces. Otherwise, serialized data or merge matching keyed by index could shift. Any other code that switches on the numbered values for CombineSources should move over too, so the two naming styles don't drift apart.

For tests, I want to pin down a few cases on a freshly constructed CombineSources and on the other touched classes. ChildCollectionIsEmpty should return true for every collection index without throwing. TryGetChildCollection should return a non-null empty collection. Merging order with another CombineSources that has no joins, filters or sorts should raise no change notice. A table-style test of AcceptsKindInCollection should confirm that each named index still accepts exactly DataSource, JoinCondition, CalculatedAttribute, Filter or AttributeSort respectively.